The confession wall event has no end-to-end coverage. A player can open it from its function entry, go to the confession window, pick a theme, generate a text, and post it for the wall's cost in potions, but no test walks that path. Trying to generate with no theme chosen should show the "Choose a theme first." notice and produce no text. The wanted outcome is a test that drives a real player through the whole flow. It should confirm the wall shows its date range and cost item, that generating without a theme is refused, that a chosen theme fills in its text, and that sending records one confession, uses up one potion and closes the window.

The wall is reached through function 79000276. I can open it with Players.OpenFunction and wait for m_uiDateLabel to read "2026-12-01 to 2026-12-31". The m_uiBtnConfession button opens the theme window. The themes come from m_uiArrThemeType, which is a list of item panels. The player harness keeps a table of how many entries each such list holds, so I have to register "UiConfessionDesigner.m_uiArrThemeType" with a count of 1 there. Without that entry, m_uiArrThemeType0 and its toggle probably won't show up on the screen dump, and the test can't click it.

The order of steps matters. I press m_uiBtnGenerate first, before any theme is picked, and expect the "Choose a theme first." notice on Players.Notice. Then I toggle theme 0, "Thanks", generate again, and wait for m_uiConfessionContentLabel to hold the theme's text. Sending should close the theme window. I wait for that with a screen predicate rather than a fixed delay. Then I close the wall the same way, which keeps the run from leaving windows open for the next test.

For the cost, I give ann one Potion before she opens anything and record her count at that point. The assertion is that the count ends one lower, so it holds no matter what she already carried. The captured wall screen should list "Healing Potion" under m_uiConfessionConsume. The server session's Confessions() should equal exactly one, which pins down that a single send posts once. Confessions() on the session may not exist yet, so that still needs a look.